The task guide loading code in the TaskManagement namespace no longer compiles cleanly because the name `Variable` now has two meanings there: the database-backed guide variable and the UI rules variable used to declare identifiers for expression parsing. This code means the UI rules variable throughout: record type members, variables made from record extensions, and identifiers declared for guide variables. These uses must keep referring to it without ambiguity, and loading and declaring guide variables must behave exactly as it does today.

This class builds the UI rules environment for a task guide. It declares record types with their properties and member variables. It turns each record's variant items into bool variables and each named variable into a variable of its parsed type, or `ExpressionType.UnknownType` if the type will not parse. It also declares an identifier as a variable when it matches a named guide variable, and as a property otherwise. Every one of these places writes a bare `Variable` and relies on the `PrivaVia.F2.UIRules.Utility` using directive to resolve it. The same goes for the name selector and the equality comparer that deduplicate member variables by name.

That resolution is the problem. Another class in this same namespace now writes `List<Variable>` where it used to write `global::domain.Variable`. So within `PrivaVia.Cabinet.Server.Server.TaskManagement`, a bare `Variable` probably now points at the domain type, or at least is no longer certain to mean the UI rules one. I still need to confirm exactly where that type comes from. Either way, the bare name here either fails to compile or silently binds to the wrong type.

I could fully qualify every use, but that clutters the signatures and the lambda in `CreateVarsFromRecordExtensions`. A using alias keeps the code readable. In `GuideValidator` an alias named `Variable` works, because that file sits in the nested `TaskGuideValidating` namespace, and an alias there is checked before types in the enclosing namespaces. This file is declared directly in `TaskManagement`. If a type named `Variable` is visible in that namespace, it is checked before any alias in the same namespace body, so an alias named `Variable` would probably lose. I will therefore give the alias a distinct name, `UIRVariable`, which can never collide. It also tells the reader which variable is meant. I will place it inside the namespace block next to the other usings.

Then I replace each use that means the UI rules type: `UIRVariableNameSelector`, `UIRVariableNameComparer`, the `HashSet` of member variables and its element construction, the return type and both projections in `CreateVarsFromRecordExtensions`, the empty seed sequence, and the `DeclareVariable` call for matched guide variables. The `Property` construction and the other UI rules types stay as they are. Every constructor call keeps the three-argument form with `false` as the third argument, which matches what `GuideValidator` now passes. `CreateVarsFromRecordExtensions` keeps its null handling through `ConcatDefaultEmpty`, so a null record or a null variant list still contributes nothing.

The sibling files also need attention. `GuideValidator` and `InfoFieldsValidator` need their own aliases for the same reason. The data-handler code that now uses the bare domain `Variable` has to keep resolving to the domain type. I should also search the rest of the namespace for any remaining bare `Variable` that means the UI rules type.

Most of the proof comes from the compiler, but a test should pin down behaviour. Two record member variables with the same name and different types must still collapse to one entry, because the comparer compares names only. Variant items must become bool variables. A named variable with an unparseable type must get the unknown type. An identifier that matches a guide variable must be declared as a variable, and anything else as a property.